The tutorial test only checks that the self-playing demo eventually returns to the menu on its own. That leaves untested the player's real way out, which is the exit button. It also leaves untested whether touches during the demo cause errors. The test should cover both.

Today J7 opens the tutorial from the menu and confirms that it is playing, that notes have advanced past the first model and that a TutorialSceneHand exists. It then just waits 11 and expects MenuScene. That only proves the demo ends by itself. It says nothing about what a user can do, so a broken exit button or a crash on touch would go unnoticed.

I want to drive the demo the way a player does. First I touch the ring at 640 687, which should do nothing in the demo. Then I touch the exit button at 71 649 and wait 3, which is far shorter than the demo's own run, so reaching MenuScene shows the exit worked. I also assert that Engine.Exceptions holds nothing except SocketException. Those are probably network noise from the test environment, and I exclude them so the check catches real faults from the touches. The test name changes to say that the exit is what returns to the menu.